When the device behind the link goes away, for example when it is unplugged, Check() lets the read failure escape as an exception to its caller, which is typically a polling loop. Check() should report a failed read the same way it already reports a missing link, so callers can handle both cases alike.

Check() takes receiveLock, calls iCommun.Receive(ref bufferIn, bufferIn.Length) and then walks the returned count byte by byte, raising OnPaketReceivedBytes for each completed packet. The doc comment already promises -1 when there is no link, but nothing guards the Receive call itself. If the underlying port fails because the device was pulled, the exception goes straight out of Check(), and probably out of whatever loop polls it. I want that failure to come back as -1, matching the documented "no link" result, so callers only need one branch.

I'll wrap just the Receive call in a try/catch that returns -1, and leave the byte loop outside it. That way exceptions thrown by packet handlers are not hidden. Returning inside the lock is fine because the lock releases on exit. The doc comment needs to mention this new case. A test should make a fake iCommun throw from Receive and check that Check() returns -1 and raises no packet event.